The static accessor for the PhoneLine statics factory caches a reference that is only valid in the context where it was obtained. When other threads replace that cache at the same moment, the accessor can return a reference other than the one it just checked, possibly one from another context. The value checked must be the value returned, with the same caching behaviour as now, across every factory accessor of this shape.

Right now _objRef_global__Windows_ApplicationModel_Calls_IPhoneLineStatics reads the backing field three times: once for the null test, once for IsInCurrentContext, and once to return it. The comment says the field is volatile and that other threads may overwrite it when they fetch from their own context. So between the context check and the return, another thread can store its own factory, and this thread gets a reference that was never checked for its context. A non-null value can also be replaced by another non-null one that fails the check. I want to read the field once into a local, test that local, and return it. Using an "is var cachedFactory" pattern keeps the expression-bodied property. The pattern always matches, including null, so the null test stays. The fetch branch does not change. It returns the assigned value without reading the field again.

I avoid a lock or Interlocked here because the comments accept that concurrent callers may each fetch a factory and the last write wins. Only the check and the return need to agree. The same pattern appears in PhoneCallBlocking, ContactWebsite, FullContactCardOptions, PhoneDialOptions, UsbDevice and LowLevelDevicesController, so each needs the same fix, and other accessors of this form probably do too. The race is hard to pin down in a test. Tests should at least check that repeated calls in one context return the same instance and that a factory cached in another context is replaced by a fresh one.